The BitShiftHelpers methods DivideByPowerOfTwo and MultiplyByPowerOfTwo take parameters named a and b. Callers and IntelliSense give no hint which argument is the value and which is the exponent. The signatures should say this themselves, and behavior should stay exactly as it is.

Both helpers loop while the second argument is greater than zero, halving or doubling the first argument and counting down. The names a and b hide this, and the inline comment in MultiplyByPowerOfTwo has to refer to "b" and "a" to explain itself. I'll rename them to value and power. That matches how other helpers across the codebase are getting descriptive parameter names, such as dividend/divisor in IntegerDivide. I won't rewrite the loops as shift operators. The summary says the division truncates toward zero, so (-5, 1) gives -2 rather than the -3 that -5 >> 1 gives, and a shift would change that result.

The rename is purely cosmetic, but the inline comment has to follow it: a power of zero or less returns value unchanged, and overflow wraps. Positional callers are unaffected. Any caller using named arguments (a:, b:) will break, so I still need to search for those. Existing tests should keep passing. Worth pinning: (-5, 1) yields -2, and a non-positive power returns the input.